The generated wrapper for VFXPlay calls IL2CPP.il2cpp_runtime_invoke with `ref` on the exception slot. That probably no longer matches how the invoke binding declares that parameter, so the wrapper fails to build. Sibling wrappers such as VFXRandomPlay, TraitsATTGetMaxValue, GetAttMaxChangeToAttValue and FGUIMultiButDialog have the same mismatch. The Title getter, the Run override and the parameterless constructor should compile against the binding as it stands. Their behaviour must stay the same: native exceptions still surface as managed ones, and a zero Task result still becomes null.

In VFXPlay there are three calls into IL2CPP.il2cpp_runtime_invoke:

- get_Title resolves the virtual method on the live object and passes no arguments.
- Run resolves the virtual method and passes a one-slot stackalloc array holding the Args pointer.
- The constructor calls the native ctor directly.

Each call passes a local IntPtr, initialised to default, by `ref` as the exception slot. Each then hands that local to Il2CppException.RaiseExceptionIfNecessary before the returned pointer is used. The native side only ever writes that slot and never reads it. That makes it an output, and the binding most likely declares it as `out`. C# does not let a `ref` argument bind to an `out` parameter, so these calls are probably why the wrapper does not compile.

I could change the binding to take `ref`, or add a `ref` overload. Either would keep this file untouched, but I would rather not. The binding is shared by every wrapper, `out` states the real contract, and an overload would leave two ways to call the same native entry point. The smaller and more honest fix is to pass the slot with `out` at each call site.

The `default(IntPtr)` initialisers become redundant but are harmless, and I will leave them alone. Nothing else in the bodies needs to move:

- The exception check still runs before the result is used.
- A null args is still sent as a zero pointer.
- A zero Task pointer still yields a null result.

The same edit is needed in VFXRandomPlay, TraitsATTGetMaxValue, GetAttMaxChangeToAttValue, FGUIMultiButDialog and probably many more wrappers generated from the same template. I should search the project for every `ref` passed to il2cpp_runtime_invoke, so that none is missed and the build does not break somewhere else.

A test should pin down behaviour, not syntax, beyond the project compiling:

- Constructing a VFXPlay succeeds.
- Title returns the managed string, or null when the native string is null.
- Run returns a wrapped Task when the native pointer is non-zero, and null when it is zero.
- A native exception thrown from Title, Run or the constructor still arrives as a managed exception before any returned pointer is dereferenced.